The curve tools "Divide Curve Plus", "Extend On Surface" and "Convert Curve" have no automated tests. A regression in any of them, such as a wrong spacing, a lost end point, a silent failure or a mode that resets after saving, would go unnoticed. I want tests that pin down what users actually see: the points, tangents and parameters each distribution mode and exclude option gives, the badge text, the error and warning messages for bad or off-surface input, the geometry of extended ends, and a Lines/Arcs choice that survives saving and reopening a document.

The test class already builds curves with helpers like P, Poly, Near and LineArcLine, and drives components through Host.Component, Set, Solve and Out. So I can write new tests in the same style without touching the components. The three tools are the ones whose behaviour is easiest to break quietly: a divide mode that shifts every point by one, an extension that misses the edge, a conversion mode that is not written to the file.

For the divide tests I need inputs whose lengths are easy to check by hand. A polyline from (0,0) to (4000,0) to (4000,3500) is 7500 long. A PolyCurve made of a 5500 line and a half circle of radius 2000/π is also 7500 long, and it adds an arc segment. I compare arc lengths from the domain start to each returned parameter rather than raw parameters, because parameters on a PolyCurve do not scale with length. With count 3 and spacings "500 3*2000 500", the expected length lists for all seven modes can be written by hand, as well as the badge each mode shows. In the "Flexible first and last" mode the mixed curve has its own expected list, with a tiny first step of 0.393 and one more point. That result depends on how the component measures the curve, so I need to check it rather than assume the two curves match. I also check that the point output matches PointAt of each parameter, and that there is one vector for every parameter.

The exclude option is an enum from 0 to 6. With count 4, each curve splits into steps of 1875, so I can list the indices each option keeps and expect index times 1875 for both curves. Checking the tangent output against TangentAt makes sure excluding points does not misalign the tangents with the parameters. For bad input I cover three error messages with their exact text: a division length too small to use, a negative count, and a spacing string that does not parse. In each case the point output has to be empty, not partly filled.

For Extend On Surface the end option looks like a bit mask: bit 1 is the start and bit 2 is the end. I build a 100 by 50 plane and pass three curves. The first lies at z = 5, so it has to come back unchanged and trigger the "not on the surface" warnings for the ends that were asked for. The second is a polyline whose ends should reach (0,10) and (30,50). The third is a line followed by a quarter arc centred at (40,45) with radius 20. Extending its end along the circle should reach y = 50 at x = 40 + √375, and the length should grow by 20·asin(0.25). That shows the arc is extended as an arc, not as a straight tangent line. The badge reads "Can't extend" for option 0 and "Extended" otherwise.

For Convert Curve I use three inputs: LineArcLine, a dense 31-point polyline on a radius-10 quarter circle, and LineArcLine again with zero tolerance, which should fail with the fallback warning and come back as a PolyCurve. In Lines mode a tolerance of 0.01 should give 21 points, each sampled point should stay within 0.01 of the source, and the dense polyline should keep its 31 points. Then I switch to Arcs through the context menu, save to a temp file, reopen it, and re-solve both the live component and the loaded one.

Both components must report "Arcs", produce a line, arc and line from the first input, and turn the dense polyline into a single arc of radius 10 spanning π/2. This is the part that shows the mode is stored in the file and not only held in memory.